EndScript wraps plain literal assignments in redundant parentheses, for example setting the timer text to ("0.0s"). The same habit shows up in related scripts. This is noise that makes readers pause to check whether grouping is intended. The code should read as plain assignments, with identical runtime behaviour.

In each of EndScript's end paths, the timer label is set with timertext.GetComponent<Text>().text = ("0.0s") just before Manager.Complete_flag is set and cleartext is enabled. The parentheses wrap a single string literal, so they group nothing. I'm dropping them in all three places. Related spots get the same treatment: the assignments to EndScript.timer and EndScript.set_time in TargetCreate_assessment, and the 1f / (20f) step in ShotParticle_Scale.

This is purely cosmetic, so I'm not restructuring anything. I could pull the repeated timer-reset-and-complete sequence into a helper. But that would mix a behavioural refactor into a cleanup, and the paths differ in how they build the score text. The one comment about miss_destroycount marks that difference. There is no edge case here: the string and the values are unchanged. A test would only need to confirm that the label still reads "0.0s" at completion.